The color formula classes in the Color namespace cannot be loaded or saved through the attribute-driven ColorTrans data layer. Their properties (product code, base, size, revision text, formulated flag, indicators, DeltaE, M1, M2, contrast ratio, plus the colorant and color header fields) carry no column mapping, so neither the Access nor the SQL backend knows which database column each property belongs to. The transaction classes are already mapped for Access. I want every one of these properties mapped to its database column for both Access and SQL, so formula and color data move through the same path as transactions on either database.

Today the formula class here declares plain auto-properties: ProductCode, Base, Size, RevisionText, Formulated, Indicators, DeltaE, M1, M2 and ContrastRatio, each with XML doc comments and nothing else. The transaction class in the Transactions namespace shows the convention the data layer relies on. Each persisted property carries a BM_ColumnAttributes_Access_ColorTrans attribute naming its column. The mapper probably reflects over those attributes to build queries and fill objects. Properties without the attribute are invisible to it, which is why the Color classes cannot round-trip.

There are two gaps. The Color classes have no mappings at all. The transaction class has only the Access attribute, so the SQL side has nothing to read there either. Both need closing. The SQL backend presumably looks up its own attribute type, BM_ColumnAttributes_SQL_ColorTrans, just as the Access path looks up its own. So I put both attributes on every mapped property rather than relying on one to serve both.

I could keep a separate name map in the data layer, or derive column names from property names by convention. The code suggests neither. Attributes are already the mechanism, and the C# names do not follow one rule against the columns. ProductCode becomes Product_Code, RevisionText becomes Revision_Text and ContrastRatio becomes Contrast_Ratio, while DeltaE, M1, M2, Base, Size, Formulated and Indicators keep their names unchanged. In the transaction class, Transaction_Id maps to JobColor_Id, so names diverge entirely there. Explicit per-property attributes are the only thing that covers all of that. In this file and the other Color classes, the Access and SQL column names are identical. In the transaction class I give the SQL attribute the same names as the existing Access ones.

Some edge cases need care. Properties in the transaction class that have no Access attribute today, such as Employee_Id and the unmapped ones near it, stay unmapped for SQL too. I keep the two backends' sets of mapped columns the same. Types matter on the SQL side. Formulated and Dispenser_Direct are bool, so the SQL columns are probably bit. DeltaE, M1, M2, ContrastRatio and GallonShots are decimal, so a mismatched column type could surface as a conversion error. That depends on the schema and still needs a look. Underscored names such as Gallon_Shots, Company_Code, Color_Number and Color_Name must match the real columns exactly.

Other things have to change alongside. The colorant class (Colorant, GallonShots) and the color header class (CompanyCode, ColorNumber, ColorName) get the same pair of attributes. Both attribute types must be reachable from the Color namespace. If the Color files do not already import the namespace that defines them, they need that. The SQL attribute type itself, and the SQL reader that uses it, probably have to exist or be wired up elsewhere in the project.

A test should reflect over each of these classes and confirm two things for every mapped property: both attributes are present, and they carry the same column name. It should spot-check the renamed ones: ProductCode to Product_Code, ContrastRatio to Contrast_Ratio, Transaction_Id to JobColor_Id. A round-trip test against each backend should then load a formula row and check that decimals and booleans come back intact.